On a device where the app has no unique device id, the reviews part of a route or point-of-interest detail page breaks. The device id is escaped before use, and with no value the escaping fails. So reviews are not fetched, the rating form never appears, a new rating cannot be saved, and the user cannot find or delete their own reviews. Reviews should work on every device. When the unique id is missing, the app should fall back to the ordinary device id and use it the same way everywhere a rating is loaded, matched, stored or deleted.

Today this view reads Gem2GoHttpConnection.AppUniqueDeviceId and passes it through Uri.EscapeDataString in five places. The first sends it as the "deviceId" parameter to "getroutereview" or "getpoireview". The second finds this device's newest rating with a Where on deviceId ordered by datum. The third stamps newRating.deviceId before the local save. The fourth decides whether the delete icon appears on a review. The fifth finds the remaining own rating after a deletion, to decide whether the form comes back. Uri.EscapeDataString does not accept null, so when the unique id has no value the first call already throws. The whole block under data?.SourceItem then fails, and the user sees no reviews and no form.

The cause is that the code assumes the unique id always exists. The connection also exposes AppDeviceId, and at least some server calls elsewhere probably already identify the device with it. That makes it the natural fallback. AppUniqueDeviceId stays first wherever it exists, so devices that have it keep sending and matching exactly what they do now. Only devices without it change.

I could skip the reviews section when the unique id is missing. That would hide a feature the server can still serve. I could also add a helper property on the connection to hold the fallback. For now I'm writing the same `AppUniqueDeviceId ?? AppDeviceId` expression inline at all five sites. The requirement that matters is consistency: the id sent to the server, the id stored on a new rating, and the id compared for "own" ratings and for the delete icon must be identical. If one site used the fallback and another did not, a device could save a rating it then fails to recognise as its own. The existing comment already states that the comparison uses the escaped form, the same as what is sent and stored, so each site keeps the Uri.EscapeDataString wrapper around the coalesced value.

There are edge cases to think through. If AppDeviceId is null as well, escaping still throws. I need to check whether that can happen at this point in startup. A device that gains a unique id later will stop matching ratings it stored under the fallback id, because the comparisons then use the new id. I should keep that in mind rather than paper over it here. The EnableCaching conditions on the form and the delete icon are untouched, so the caching behaviour stays as it is.

Nothing else in this file needs to change beyond the five sites. I should still look for other views that escape AppUniqueDeviceId the same way and would fail identically on such a device. Other parts of the app are being adjusted alongside this, but they do not affect the logic here.

A test should run with AppUniqueDeviceId null and check several things. The review list of a route and of a POI loads. The rating form appears when there is no own rating. Submitting stores a rating whose deviceId equals the escaped AppDeviceId. That rating shows the delete icon and hides the form while it is locked. Deleting it brings the form back. A second test with a unique id set should confirm that requests and stored ratings still carry the escaped unique id and not the fallback.